The sync-item mapping helpers that convert between client sync items and their wire DTOs can only be called in the long static form, with the item passed as the first argument. This reads poorly in mapping pipelines and LINQ projections, and it does not fit the new sermon sync item types (document headings, blocks, tombstones). Callers should be able to write `item.MapForUpload(apiVersion)` or `dto.MapForDownload(apiVersion)` directly on either type, with the same results and null handling as today.

There are four static mapping methods today. `MapForUpload` and `MapForDownload` take a `SyncItem` and produce a `SyncItemDto` by calling `Map` with `isUpload` set to true or false, and they do this only when the item is not null. The reverse pair takes a `SyncItemDto`. Its upload overload returns a `SermonWriterSyncItem` and its download overload returns a plain `SyncItem`, and both return null for a null input. None of them is an extension method, so every call site has to name the containing class.

The fix is to mark the first parameter of each of the four with `this` and change nothing else. Bodies, return types and documentation stay the same, and the existing static call form still compiles. Extension methods are only allowed in a static, non-generic, top-level class, so I still need to confirm that the containing class meets that. The two overload families take unrelated receiver types, so `SyncItem` and `SyncItemDto` receivers do not compete in resolution. Subclasses such as `BlockSyncItem` and `TombstoneSyncItem` derive from `SermonWriterSyncItem`, which derives from `SyncItem`, so they pick up the `SyncItem` overloads. If either receiver type has an instance member with the same name, that member would win over the extension, so I should check for that. Call sites can be updated to the fluent form gradually.

A null receiver is valid for an extension call and goes down the same null path as before. Tests should call each of the four methods in extension form on a populated item and on a null receiver. They should also check that the extension form gives the same result as the explicit static call, and that a `BlockSyncItem` receiver resolves to the `SyncItem` overload.